Users can create donation payment orders but have no way to buy subscription time. When the site runs in Subscription mode, a signed-in active user should be able to place a pending order for a chosen number of months through one of the supported payment channels, priced from the payment page's monthly price and currency. An admin then verifies it like any other order. Retrying the same purchase must not create duplicate orders. Requests made in Free mode, or against an outdated view of the mode, must be refused clearly.

The service already creates donation orders inside a transaction, saves them and maps them with ToResponse, and GetMine lists a user's donations. Nothing creates an order with a Subscription business type, so the subscription flow has no entry point. I am adding a sibling method that runs in the same ExecuteInTransactionAsync wrapper, so the lookup and insert happen in one unit the way donations do.

The checks come in order. The user must exist and be Active, otherwise ForbiddenException. Next I read the mode from EntitlementService. If it is not "Subscription", or its Version differs from the one the client sent, I throw a ConflictException. A client holding a stale mode then gets a conflict instead of an order it did not expect. Validation rejects months outside 1 to 120, a missing or non-positive MonthlyPrice, a blank key or one longer than 128 characters, and a provider outside 1 to 3. Page.RequireChannel confirms the channel exists for the subscription currency. The amount is the monthly price times the months. I do not trust a client-supplied total.

For idempotency I look up any order with the same key. If one exists with the same user, Subscription type, months and provider, I return it. Any mismatch is a conflict. The unique violation that two racing inserts would produce probably surfaces as a 409 through the middleware. I still need to confirm that a Result helper maps orders to PaymentOrderResponse, that PaymentOrder has a constructor taking months, and that SubscriptionOrderRequest and an endpoint exist. The admin verification path, probably ActAsync, has to extend the subscription. Tests should cover the Free-mode and version conflicts, each validation bound, replay returning the same order, and key reuse with different months or provider giving a conflict.